The test helper that builds item prefabs makes a bare object with only a network view and an item drop. Real dropped items sit on the item layer and carry physics. Tests that spawn or pick up items need prefabs shaped like real ones, so they behave realistically.

Right now `Item` creates a plain GameObject under the inactive `Prefabs` root and gives it only a `ZNetView` and an `ItemDrop`. The new object is left on its default layer, and it has no `Rigidbody` or collider. Code that finds nearby items with physics queries filtered by layer, or that expects a dropped item to have a body, probably sees nothing or fails on these prefabs. That makes tests of dropping, spawning or auto-pickup either miss the items or pass for the wrong reason.

I set the layer with `LayerMask.NameToLayer("item")` in the object initializer. I also add a `Rigidbody` and a `BoxCollider` before `ZNetView` and `ItemDrop`, so any setup those components do in Awake finds the body already there. I still need to check that the "item" layer exists in the test environment, because NameToLayer returns -1 for an unknown name. A test should confirm that a spawned copy is on that layer and can be found by an overlap query.